Columns added straight to a filter list or filter tree view's Columns collection, without going through AddColumnHeader, should show the filter item in the column header menu as off, just as a fresh column normally does. Otherwise the header menu misreports the column's filter state depending on how the column was created.

The filter views appear to set up a column's filter state when the column comes in through AddColumnHeader. A column added by plain Columns.Add skips that path. Whatever default it then gets probably decides what the header menu shows, and that still needs a look in the filter view code. I want both FilterTreeListView and FilterListView checked, since they probably share the header menu logic but keep separate column handling. A fix in one could leave the other wrong.

The test builds each view and attaches a tree to the tree view via Ui.Tree(). It adds a ToggleColumnHeader named "Name", 100 wide, with Columns.Add, shows the view in a 400 by 200 form, and asks the menu at x 50, inside that column. It then pins the two states Menu reports to "False False". Running both views in one loop keeps the expectation identical for the two.